For the SiM3L134 C GM device model, the GCC startup file startup_sim3l1xx_p32.c is tagged for every toolchain. Keil and IAR projects therefore pull it in alongside their own startup files. It should be attached only to GCC projects, so each toolchain gets exactly one startup file.

In this constructor, retarget_arm.c and startup_sim3l1xx_arm.s are registered for AssociatedToolchain.Keil, and startup_sim3l1xx_iar.s for AssociatedToolchain.Iar. startup_sim3l1xx_p32.c, however, is registered with AssociatedToolchain.All. A Keil or IAR project therefore receives two startup files, which probably clashes at link time over vector tables and reset handlers. The nearby comment even says the startup files are listed once per toolchain, and only the shared system source gets the OR-ed flags. The fix is to tag the p32 file with AssociatedToolchain.Gcc. That makes it match the Keil/Iar pattern the comment describes. Dropping the entry or OR-ing flags together would not do that.

Sibling SIM3L1xx device models have the same family of mistakes. In some, p32 is tagged Keil or All. In others, retarget/arm is tagged Gcc or All, or the IAR startup is tagged All. All of these should be corrected to the same mapping. A test should check that, for each of Keil, IAR and GCC, exactly one startup file is selected, and that system_sim3l1xx.c appears for all three.